The Firefox adapter misbehaves with several profiles. When one profile lacks a cookie or places database, the method returns null and every profile's results are lost, including the ones already gathered. Firefox cookie creation times also come out far in the future. Missing profile files should be logged and skipped, and cookie timestamps should show the real creation date.

Right now the adapter loops over the profile databases. When File.Exists fails for a cookie database or a places database, it logs the error and returns null. The caller then gets null where it probably expects a collection. Items from earlier profiles are thrown away, and later profiles are never read. The fix is to continue past that one file so the others are still processed. I'm keeping the LogError call so the missing file still shows up. I'm not wrapping this in a try/catch, because skipping the one profile is all that's needed.

The second problem is in the cookie timestamp. The value is built as new DateTime(1970, 1, 1).AddMilliseconds(cookie.creationTime). Firefox most likely stores creationTime in microseconds, so I'll divide it by 1000d before adding. Dividing by a double keeps the sub-millisecond part instead of truncating it. A test should check two things. First, a profile list where one database is missing still returns the items from the others. Second, a known microsecond creationTime produces the expected date.